The border forms each call the chart renderer through differently named helpers for the same two jobs. One job sets up the split button's line groups. The other reapplies the remembered splitter distance to a split container. In this histogram border form these are SetupLineGroup and SetPanel. Each job should have one consistently named entry point shared by every form, so the duplicated, confusingly named variants can be retired.

Today this form sets up its split button with ChartRenderer.SetupLineGroup, passing ConstantTable2.ConstantHashValue(0), SButton and LineStruct. The splitter-moved handler and the other handler both reapply SplitVal to SplitContainer2 through ChartRenderer.SetPanel. The sibling forms do the same work through ApplyLinePreset, GridLinePattern, SetSplitterDistance, Draw_Legend_Positioning and GeneratePlot. Names like GeneratePlot suggest drawing, yet these calls only pass a stored distance and a container. The splitter call is window layout, not chart rendering, so I am routing it to WindowHelpers.ApplySplitterDistance. The line setup goes to ChartRenderer.ApplyLineGroupsPreset. I am not keeping a thin wrapper under the old names, because that would preserve the confusion.

Behaviour in this form should not change. The clamp to SplitLast still runs before SplitVal is captured. The SplitterMoved handler still passes the stored SplitVal rather than reading the current distance. The arguments stay the same. I still need to check that the consolidated helpers do what SetupLineGroup and SetPanel did. A test should pin down that a drag past the limit reapplies the clamped value, and that the split button gets the same line groups as before.